Turning off class name highlighting in the options only applies to the first view that gets created. After that, new editor views keep being highlighted. The setting should be honored every time a view is created, so that disabling the feature actually stops it for all later views without needing a restart.

Right now the method builds a DteAdapter and stores its OptionsService in _optionsService only when that field is null. The ClassNameHighlightEnabled check sits inside that same branch. As a result the check runs just once, on the call that first fills the field. Every later call skips the whole block and goes on to create the tagger no matter what the option currently says. I want to keep the caching, because building a new adapter on every call is wasteful. The fix is to move the enabled check out of the null branch so it runs against the cached service on every call.

Edge case: if the adapter returns no options service, the field stays null, the check is skipped, and highlighting proceeds as it does now. A test should turn the option off after the first view exists and confirm the next call returns null.